The composition UI of the Kairos timeline lays out its sections as if the timeline ran vertically. The timeline actually runs horizontally, so the UI should use the horizontal sections. Otherwise the timeline's panels are placed and sized wrongly in the composition view.

The composition UI class keeps its layout settings in static slot fields next to "Text Font Size", "Panel Background" and a Vector2 of (0, 0.22). One of these is the boolean `__slot_PB4MJxsNNCZLLfy74RoV7s`, which is currently true. Judging by the timeline's section naming, this flag chooses between the vertical layout and the horizontal one. The timeline's sections are the _H ones, so leaving the flag true picks the wrong orientation. I will set it to false and add a comment saying why. The name alone does not explain its meaning.

Alongside this, the Touchy canvas now treats its view as mapping the children's space onto the rectangle's corner. That can shift how children inside the timeline panels are placed. I still need to check that the timeline's canvases, or their explicit views, keep the children where they were. A test, or at least a visual check, should confirm that the composition UI's sections come out horizontal at the expected sizes.